Two of our test classes each carry their own private helper that clones an item prefab from ObjectDB and drops it into a player's inventory. The copies have already drifted apart: one lets a test ask for a stack size, the other always gives a single item. Any later test that needs items has to copy the helper yet again. I want one shared way for tests to give a player an item, with an optional stack count. Every existing test should keep giving the same items and checking the same things as it does now.

Right now this test class has a private static Give(Player, string, int stack = 1). It clones the ItemDrop's m_itemData from ObjectDB.instance.GetItemPrefab, sets m_stack, adds the clone to the player's inventory and returns it. The moderation-log test class has its own private Give(Player, string) that does the same thing without setting the stack. The duplication is small, but it has already diverged, and anything that builds test state belongs with the other setup helpers on TestHost, such as ClientGame.

The fix is to move the stack-aware version to TestHost as a public static Give. It keeps the same signature and body, so the default stack of 1 matches what the single-argument copy did. Then I delete both private copies and make the call sites say TestHost.Give. I could keep a thin private wrapper in each class that forwards to it. That would shrink the edits, but it would keep the per-class indirection I am trying to remove. I could also make one test class depend on the other's helper, but that would couple test classes to each other. Putting it on TestHost is the natural place.

Behaviour has to stay identical. In the moderation-log class the old helper never touched m_stack, so the item kept whatever stack the prefab's m_itemData held. The shared version always writes m_stack = 1 when no count is given. For single items like SwordBronze, Bandage and CryptKey that is probably the same value, but I should check that those prefabs don't default to something larger. The CryptKey case matters most, because the test then asserts the count is 0 after the door interaction, and a different starting stack would break that assertion. The call that chains .m_durability = 10f onto the result still works, because the method still returns the ItemData it added rather than a copy.

Call sites in this file: the Floam recharge with a stack of 12, followed by the check that 2 remain. The leather chest armour that gets its durability set and is then equipped. The Raspberry give of 20 inside the death loop. CopperOre before the portal teleport, and again in the later flow next to SwordBronze and a consumed Raspberry. In the other class: the bronze sword for the equip log, Bandage for ConsumeItem, and CryptKey before the crypt gate. None of the assertions should change.

TestHost needs ObjectDB, ItemDrop and Player in scope. The file where ClientGame already returns a Player probably has the right usings, but I'll confirm when I compile. Giving the new method a short comment saying it puts an item of that prefab, with that stack size, into the player's inventory will make its purpose clear to the next test author.

No new test is needed. The existing tests are the check: the Floam count of 2 left after a stack of 12 shows the stack argument still gets through. The moderation log and crypt-key count of 0 show that single-item gives behave as before. If everything builds and passes unchanged, the move is sound.